When a tower with the non-Conduit bond buff or its partner is sold mid-fight, the bond is not cleaned up properly. A sold partner leaves its gate behind. A sold bearer can strip the partner's Conduit twice, once at the sale and again when the fight ends, which wipes out a Conduit the partner gains later. Every bond should be torn down exactly once.

Right now the effect forms the bond, spawns the gate and gives the partner Conduit. It also hooks onFightCompleted to a lambda that removes Conduit from the partner unconditionally. Two things are wrong with that. First, RemoveTower only subscribes CheckDestroyGate to the partner's onBondCleared when the bearer is being removed, so a partner sold first never triggers the gate check. Second, RemoveTower never forgets `other`, so after a mid-fight sale the fight-end lambda removes Conduit again. That second removal probably takes away Conduit the partner has gained from another source.

I'll subscribe CheckDestroyGate when the bond forms and unsubscribe it in RemoveTower. The fight-end hook will route through RemoveTower, and RemoveTower will null `other` so any later call does nothing. I'll check `other is object` rather than Unity's overloaded truthiness. A partner that has been destroyed would otherwise compare as null and skip clearing the bond and the alignment.

Separately, the bond-created buff effects elsewhere should probably replay bonds that already exist when they are applied.

The test should sell the partner and expect its gate to be gone. It should then sell the bearer and expect the partner's Conduit to be gone. Finally it should end the fight, grant that partner Conduit again, and check that it keeps it.